In the RPCN client, the code that sends a player's NPID to the server wraps the UTF-8 byte conversion in redundant parentheses. This happens when adding or removing a friend and when requesting signalling info. It reads as noise and hints at a precedence concern that does not exist. The code should be tidied while behaviour and bytes on the wire stay exactly the same.

AddFriend, RemoveFriend and RequestSignalingInfos each build their request payload the same way. They take the UTF-8 bytes of the npid, append a single zero byte as a terminator, then materialise the result. AddFriend and RemoveFriend call ToArray. RequestSignalingInfos calls ToList and then ToArray when it passes the payload to Request. In all three, Encoding.UTF8.GetBytes(npid) sits inside an extra pair of parentheses. Member access already binds to the method call's result, so the parentheses change nothing. They only make the reader stop and check. This is part of a wider cleanup alongside other simplifications of the same kind elsewhere, such as dropping an unneeded cast on the event args and merging a split boolean into one && expression.

I am only removing the parentheses. I am not reworking the payload building into a shared helper or changing the redundant ToList in RequestSignalingInfos, so the edit stays purely cosmetic. The null terminator, the command codes and the response handling all stay untouched. No new test is needed. If one exists, it should confirm that the payload for a given npid is still its UTF-8 bytes followed by exactly one zero byte.